Startup entries whose executable path is not quoted but is followed by arguments, such as "…\apps\working.exe --tray", should be recognised as working when the program exists. Today they can be misreported as broken. Also, once an item is disabled, the full scan's startup count should no longer include it.

The startup scan probably resolves the target reliably only when the command line starts with a quoted path. An unquoted value with trailing arguments is likely checked as one whole string, so an existing program gets flagged as broken. Splitting at the first space would be wrong whenever the path itself contains spaces. I'd rather try successively longer space-separated prefixes until one names an existing file, the way the shell resolves such commands.

The broken case ("gone.exe --tray") must still come out broken, because no prefix resolves. The bare "ctfmon.exe" entry should keep whatever handling it gets today. I also need to check how FullScan builds its StartupItems figure. After DisableStartup succeeds it should count zero, so it probably has to consider only enabled, live entries rather than every registry value. In the test, I'll write the fixture's "Working" entry unquoted, and I'll assert that FullScan reports 0 right after disabling and before re-enabling.